The 3D viewer button on the Vision Remocon toolbar cannot start the viewer when the program runs under Mono on Linux. The program reads the install path from the machine registry key the installer writes, then builds the viewer's path with Windows-only separators, so the file is never found. The button should start the viewer from `<install path>/3dview/3DViewer.exe` on either platform and actually bring up its window. This needs a test that sets a machine-registry install path without touching the real machine registry or the current user's settings.

When the 3D viewer button is pressed, the form reads `installPath` and joins it with `THREED_VIEWER_DIR` and `THREED_VIEWER_FILE_NAME` using `string.Format("{0}\\{1}\\{2}", ...)`. On Windows that is fine. On Mono under Linux the backslashes stay literal characters in one long file name, so starting the process fails. The fix in the form is to build the path with `Path.Combine`, which uses the platform's separator. Nothing else in that method needs to change for this bug.

Testing it is the harder part. The install path lives under HKLM, at a subkey the program gets from its application definitions. I want the test to name the same key the program uses, not a copy of the string. I reach `VisionRemocon.Program.GetDefs` and `GetRegistorySubKey` through reflection with `MainScreenForm.COEXIST_VERSION`, because they are probably not public to the test assembly. Writing to the real HKLM is not acceptable. Mono reads `MONO_REGISTRY_PATH` once, at the first registry use in the process, so I set it to a fresh temp folder in a static constructor on `Remocon`. That runs before the first `Remocon` is built, and so before the test opens `Registry.LocalMachine`. The current user's registry, which the program and the other tests rely on, stays where it is. If some other test touches the registry earlier in the same process, the variable would come too late, so that order still needs a look.

Checking the `Process` start info alone does not prove the viewer came up. The viewer is a separate program, so I cannot look at its forms. Instead I ask the X display for its top-level windows through libX11 and compare their names with the viewer's `ID_3DVIEWER` resource string. `XFetchName` returns zero for windows with no name, and those entries stay null. Both the name buffers and the children array must be freed with `XFree`, and the display must be closed each time, because the helper is polled repeatedly.

The test should pin down several things. The file name should equal `Path.Combine(install, "3dview", "3DViewer.exe")`. The arguments should end with `/owner:VisionTerminal`. The viewer's window should appear without the process exiting. Cleanup must kill the viewer and delete the key tree even when an assertion fails.